The data service class still has nine interface members scattered among its working methods, and each just throws NotImplementedException. Among them are GetRestockDetails, GetServiceCallComplaints, SaveServiceCall, RoundAwayFromZero, SaveInvTransfer, GetProductDescription, DeleteServiceCallCauses, DeleteServiceCallCorrections and GetServiceCallTechnicians. They read like unfinished work, when in fact nothing in the app calls them and none is meant to be built. They should be grouped with the other members nothing calls, and their failure should say "deliberately unsupported" instead of "todo". That way readers and tools stop flagging them as gaps.

Right now this service class implements a broad interface. Most members work against the SQLite connection from Db(), using calls such as Table<T>() and SetColumn<T>. Nine members do nothing except throw NotImplementedException, and they sit wherever the interface order put them. GetRestockDetails sits beside the restock queries. GetServiceCallComplaints, SaveServiceCall, RoundAwayFromZero and SaveInvTransfer sit just above ClearModifiedFlagFromProductBarcode. GetProductDescription sits near the product group lookup. The two service-call delete methods and GetServiceCallTechnicians sit just above CreateServiceTechnicianServiceCallTables. The file already has a region named "Members nothing calls", which holds things like GetMachinesOnAccountAndRouteId.

The problem is mostly about what the code tells people. NotImplementedException conventionally means "someone still has to write this", so a reader, an analyzer or a TODO scan will treat these nine as open work. They are really interface obligations this implementation has chosen not to support. Because they are spread through the live code, anyone reading the service has to step around them, and it is not obvious they belong with the uncalled members the file already collects.

I have two options. One is to drop the members from the interface entirely. That touches the interface and any other implementers, which is a larger change than this one, so I will keep the interface as it is. The other is to leave them where they are and only swap the exception. That fixes the message but keeps the clutter. I will do both parts: move all nine into the existing "Members nothing calls" region at its top, and throw NotSupportedException instead. NotSupportedException is the framework's standard way to say an implementation declines an operation on purpose. The signatures stay byte-for-byte the same, including the odd parameter name callreaseon, the optional isUpdate and forceSetDateUpdatedForInsert, and the ObservableCollection<ServiceCallProductItem> parameter, so the interface is still satisfied.

Behaviour changes in one small way: a caller now gets NotSupportedException instead of NotImplementedException. Since the premise is that nothing calls these members, that should not matter. Still, I want to search the project for any catch block or test that names NotImplementedException, or any reflection-driven caller, before relying on it. RoundAwayFromZero is the one I would check most carefully, because its name sounds like a general utility. A static helper elsewhere with the same name might be what callers really use, and that is worth confirming.

No other file needs to change if the interface stays the same. Moving the members inside one class has no effect on overload resolution or on how the interface is mapped.

For tests, I would pin down two things. Each of the nine members, called through the interface, should throw NotSupportedException. The class should also still compile against the interface. A good reference-level check is that no production code path calls these members, for example a search in the build or an analyzer rule, so that "nothing calls" stays true.